On the dashboard, an overdrawn bank account, one whose ledger sits in credit after a payment, is listed with a negative amount and is not told apart from a normal debit balance. It should show the size of the balance and read as Cr. Users need to see plainly which bank accounts are overdrawn.

Today the dashboard builds its list of non-cash cash-and-bank accounts by wrapping each account's net balance from cbNet straight into a NamedBalance. It keeps the non-zero ones, sorts them by Amount descending and takes ten. An account that has only paid out has a negative net, so it appears as a negative figure with no Cr marker. It also sorts below every positive balance, even when the overdraft is large. I plan to store Math.Abs of the net as the amount and pass a flag that is true when the net is at least zero. An overdrawn account then reads as credit, and it ranks by size like the others.

I need to check that NamedBalance takes this third, debit-side argument, and that the dashboard view renders Dr/Cr from it. The test should create a BANK account under "Cash & Bank" and pay a party 50 from it. It should then assert that BankLedgers holds exactly one entry: "HDFC Bank", 50, false.